The sentinel meaning "clay behaviour not changed by this stage" goes by several different names across the code. The soil-layer report's check no longer matches the enum's current spelling. The report should again leave out the clay-behaviour line for modified soils that keep their original behaviour, consistent with the rest of the code.

When the report writes a modified soil, it compares modifiedSoil.ClayBehaviour against SoilClayBehaviourEnum.NOT_SET. It only emits the "original value / modified value" line when the value differs from that sentinel. The enums are being normalised to one upper-case naming scheme elsewhere: the transfer-object merge and SoilLayerService now test against SoilClayBehaviourEnum.UNDEFINED, and the older spellings NoData, Undefined and NOT_SET are gone. This check has to use the same member, or it stops compiling. Worse, if an old alias survived, it would test the wrong value and print a spurious line for every unmodified stage. I am only switching the compared member here; the branch body stays as it is.

Both values are printed with ToString(), not localized, so renamed members change the report text itself. A test should pin two cases. A modified soil whose clay behaviour is unset produces no clay-behaviour line. A modified soil with an explicit behaviour produces a line showing the original and modified enum names.